Audit issues carry their position under the name EntryIndex, and analyzer level rows say InnerRowCount. Across the result records the naming is inconsistent. Callers constructing or reading these records with named arguments have to remember an odd, type-specific name. Rename them to plain, uniform names, Index and RowCount, so the record shapes read consistently.

AuditVerifier builds AuditIssue values with a named argument, EntryIndex. It is zero for the malformed-lines summary, i + 1 for broken-chain and external-modification issues, and entries.Count for the current-state mismatch. The comment beside the chain check explains that the value is one-based and matches the message text. Once the record's positional parameter is renamed to Index, every named-argument call site here stops compiling, so each of those four constructions has to switch to Index. The comment that names the field must also say Index, or it will point at something that no longer exists. The values and messages stay exactly as they are. This is only a rename, so I leave the one-based convention alone.

The same pass renames InnerRowCount to RowCount in RobustParameterAnalyzer. Any other reader of the old property names elsewhere in the project probably needs a search too, including tests and anything that serialises these records, because a rename of a serialised property changes its output. Existing verifier tests should still pass unchanged apart from the property name. A test should confirm that Index still reports i + 1 for a break between entries i-1 and i.